When someone asks to control a 3D model, the card the model's owner sees does not show the requester properly. It always falls back to the default avatar icon instead of the requester's head snapshot, and its text fields are not hooked up the way a content window's request card is. The model request card should look and behave like the window request card. It should show the requester's name and load their avatar snapshot, so owners can tell at a glance who is asking. Accept and cancel should keep working as they do now.

Today the window request card's prefab is filled in one place. A PDSRequestWindowControlUiView is added to the prefab, and its fields are wired to children by name: requesterName and someoneRequestControlText each get a new TextMeshPro, and AvatarIcon gets a SpriteRenderer with an "Unlit/Transparent" material plus the avatarIconGo object. defaultAvatarIconGo is wired to DefaultAvatarIcon. The model card, Request3DModelControlUiView, is a separate MonoBehaviour with its own copy of the fields. Its LoadAndShowAvatarIcon never loads anything. It just hides avatarIconGo and shows the default icon. Its prefab setup only adds the bare component, so those serialized fields are probably never wired at all.

Rather than giving the model view its own copy of the snapshot logic, I'll make Request3DModelControlUiView derive from PDSRequestWindowControlUiView. It then inherits name setting, icon loading and the button enabling its controller calls. To wire either card the same way, I'll pull the window card's wiring into a generic internal static CardView<T> constrained to PDSRequestWindowControlUiView. It adds T, wires the same children and returns the view. Fill calls it with the window type, and the model prefab setup calls it as RequestControlPrefabs.CardView<Request3DModelControlUiView>. I'm not copying the wiring into the model setup, because that would be one more duplicate of exactly what drifted here.

The controller wiring in Fill and the accept/cancel click wiring for both cards stay where they are. The helper assumes the model prefab has children named RequesterName, SomeoneRequestControlText, AvatarIcon and DefaultAvatarIcon. I still need to confirm that, because a missing child would break wiring at startup. I also need to check that the model controller only calls methods the base view has, such as SetUserName, LoadAndShowAvatarIcon and SetAcceptBtnEnable/SetCancelBtnEnable, since the subclass body becomes empty. The base view's own field names (acceptBtn, cancelBtn and the rest) should be checked against what CardView wires.

The existing multiplayer test already has Bob send a 3D model control request and then finds the Request3DModelControlUiController. I'll extend it to assert three things: RequesterName's TextMeshPro reads "bob", AvatarIcon eventually becomes active, and its material's "_TiledTex" texture is the preset head snapshot, "PresetAvatar0Head". That pins down that the snapshot path is really taken rather than the default icon. The test should still press cancel and check that the reject event arrives and Bob does not become a co-owner.